In the saved-data view, the nested grid draws some rows, such as the "Pages" heading row, as merged cells that span several columns. Clicking inside such a merged area should do nothing. It must not tick a page's selection box, because a stray tick changes what the user selects.

The nested grid, NestedDG, probably paints heading rows like "Pages" as one merged strip across the columns. Its mouse handling probably still hit-tests the click to a real column underneath. If so, a click in column 2 of that row can land on the Select2 checkbox logic and tick a page. The page it ticks might be Page_1_1 or another row the handler resolves to.

I want a regression test that opens the view with SavedNotes.TwoNotebooks(). It clicks alice_1 twice in column 1 so that its pages and the "Pages" heading appear. It then fires a left click at the centre of column 2 of the "Pages" row. I send it through OnMouseClick rather than the ClickCell helper, because a real click on a merged area arrives as raw coordinates, and that path is the one that has to ignore it. The test then checks that Page_1_1's Select2 value is still false. I should still look at the grid's click handler to confirm that merged rows are skipped before any checkbox toggling happens.